Multi-copy printing of the total (subtotal) receipt misbehaves. When more than one copy is set, later copies can differ from the first, because item filtering and quantity edits from one copy carry into the next. An order whose items are all filtered out still prints a header-only slip. After a print error the printer is left open, and the automatic retry drops the custom title. Attachment lines use the wrong printer byte setting. Every copy should be identical, empty results should not print, and retries should behave like the first attempt.

Right now the copy loop in TotalReceiptSubtotal runs once per TotalPrinterNoteCount. On each pass it takes `_saleItemList as List<SaleItemData>`, which is only a cast of one shared list. The inline comment says so openly: removals and quantity changes made in one pass are still there in the next. Any pass that drops items with a zero return count, or that rewrites quantities for return printing, therefore changes what the second and third copies print. The fix is to clone the list at the top of every pass with Serial.Copy, so each copy starts from the same data. I still need to confirm that Serial.Copy makes a deep copy of the SaleItemData elements too, since the quantity edits touch the items themselves and not only the list.

Once each pass filters its own fresh list, I can check for an empty result right after filtering. The method already refuses to print an empty order before the try block, using the message `空订单[...]不打印小票总单`. Filtering can still empty the list, for example when return lines are being excluded, and then the code carries on and prints a header with no body. I will return the same message at that point. Filtering now starts from the same data on every pass, so if the first pass comes out empty they all would. Returning from inside the loop is therefore fine, and it happens before any printer is opened, so nothing leaks.

The printer driver is declared inside the loop, so the catch block cannot reach it. If anything throws after OpenPrinter, the channel stays open. The retry then calls TotalReceiptSubtotal again and opens a new driver on what is probably the same port, and that can fail for the same reason. I will move the _printerDriver variable above the try and set it to null just after the normal ClosePrinter. In the catch I will close it if it is still non-null, inside a try/catch that ignores errors, because a failed close must not hide the original error or stop the retry. Clearing it after a good close matters: a failure later in the same pass, such as during the sleep between copies, should not close a driver twice.

The retry itself passes every argument except _title, and the comment admits it falls back to the default title. A custom title such as a reprint label would be lost on any temporary failure. I will pass _title and update the comment. The retry limit stays as it is: tryagain starts at 1 and retries while it is at most 3.

One more fix is needed in the attachment-property branch. When it flushes _attach, it passes printTicketProxy.PrinterByte, while everything else in this method uses printTotalTicketProxy. That looks like a copy-paste from the single-ticket printer, and it can pick up the wrong encoding or width settings. It should read printTotalTicketProxy.PrinterByte.

Tests should cover several things. With TotalPrinterNoteCount above one and IsBillPrintReturn off, every copy should print the same item lines, and the caller's item list should be left untouched. An order whose items are all filtered away should return the empty-order message and never open a driver. A driver that throws mid-print should be closed before the retry, and the retry should print with the original title. Finally, the attachment lines should be printed with the total-ticket printer byte setting.